The mesh deformation and bounce-back code has a few local variables with unclear names. The cosine term in the dent falloff is called `fstaff`, and the rotational bounce-back uses `orig` and `direction2`. Someone reading the code cannot tell what these values mean. The names should say what each value represents: the ripple frequency, and the gap between the original and current local angles. The doc comment on `outerRipples` should name the term it feeds. Behaviour must stay exactly the same.

In DeformMesh, `fstaff` is computed once as 2π times `outerRipples`. It then multiplies `dist` inside the cosine that shapes the outer ripple, so it is an angular frequency for the ripples. The doc comment on `outerRipples` already says it "feeds fstaff", so the odd name leaks into documentation too. I'll rename it to `rippleFrequency` in all three places: the declaration, its one use in the `radiusMod` expression, and the comment.

In the bounce-back routine, `orig` is only an alias for `originalLocalAngles`, and `direction2` is that value minus the current `localEulerAngles`. It is an angle difference, not a direction; the numeral suffix just avoids a clash with the positional `direction`. I'll drop the alias, subtract from `originalLocalAngles` directly, and call the result `angleDelta`. It is used twice: scaled by `bounceDelta` and added back to the angles, and compared by magnitude against `bounceBackSleepCap * 2` in the return value. Both uses keep the same arithmetic, so the sleep condition and the interpolation are unchanged.

This is a pure rename, so no other code should change. All of these are locals, except that the comment mentions a local name. A quick search for any other reference to `fstaff` in comments is still worth doing. A test, if any, would check that deforming a mesh at a fixed contact point gives the same vertices before and after. It would also check that bounce-back reaches the same transforms and returns true on the same frame.